Matchmaking invitations whose text contains an apostrophe, such as a reason like "Tom's 洽谈", cannot be reliably saved or looked up: the quote breaks the query. Filtering invitations by any such value should return the matching rows. Tests should cover this case.

Today the matchmaking list query builds its where clause by pasting each single-value filter between single quotes, for example "and MmiReson = '" + MmiReson + "'". A reason with an apostrophe ends the literal early, so the statement fails or matches the wrong rows. The person-id filters go into "in (...)" with no quoting at all. Doubling quotes field by field would be easy to miss somewhere and does nothing for the id lists. So I am moving every filter to bound values, using DbAutoUtil.Param for single values and ParamList for the id lists, and running the query through DbAutoUtil.ExecuteDataSet. Insert and the other queries in the class probably need the same treatment, and that still needs a look.

The invite test should store a reason containing an apostrophe and set MmiSysState explicitly. Insert must still succeed, and the invite list must still return one row. Then a fresh TMatchMakingInfo, filtered by ExhID and that exact reason, must return exactly one row from GetList.